Calling Flush on the FTDI stream currently throws away everything: output that hasn't been sent yet and input that has arrived but not been read. Flush should instead wait until pending output has been transmitted and leave received data queued for Read. Separately, a write that only partly completes, for example when flow control holds the line until the write timeout ends it, returns silently. It should raise an IOException.

Today Flush takes `_ftdiLock` and calls `Ftdi.Purge` with both RX and TX flags. Its own comment admits that unsent bytes are lost, and it also throws away anything already received. The existing test builds that in: after writing and flushing, it asserts that Read returns 0. Flush should mean "finish sending," so I'll replace the purge with a loop that polls `GetTxBytesWaiting` and sleeps 1 ms until the queue is empty or the status stops being FT_OK. That drops nothing. I keep the lock, and I won't touch the RX queue.

In Write, an FT_OK status can still come with `numBytesWritten` below `count`, for instance when the write timeout fires while CTS is low under RTS handshaking. I'll compare the two counts and throw an IOException that gives both. The tests should check that bytes written and flushed come back on Read ("again"). They should also check that opening "FT1" with `Handshake.RequestToSend` while the board's CTS is false makes Write throw IOException. The fake device probably has to model the partial write and its transmit queue, and that still needs a look.